There is no way to open the web tile background at a chosen zoom level and centre point. Today the tiles just open over whatever the map already shows, so a script cannot ask for, say, level 12 around a given longitude and latitude, and an empty map has no extent for the tiles to fill. Callers also cannot size the map to a fixed page (for export or printing) and have it rescaled and centred in one step. Both are needed so maps can be produced reproducibly from code.

The control can already open the tile layer through the existing OuvreOpenStreetMap(T, Redessine, flag) routine, which probably just lays tiles over the map's current view. When the map is empty, meaning mCarte is Nothing, OrigineBounds is Nothing or Count is 0, there is no extent to start from, so nothing decides what area or level the tiles should show. For a map that is already placed, nothing lets a caller pick a tile level and centre directly either. The missing piece is a public overload taking a level z, a longitude, a latitude and the tile type.

I handle the two situations differently. For an empty map I build the extent myself. If there is no projection, I clone Projections.ProjByID(1000), which I take to be WGS84, and set its TypeCoord to LONGITUDES_LATITUDES. I then use the standard tile formulas to turn the centre into fractional tile coordinates tx and ty at n = 2^z. A tile is 256 pixels, so half the control's width W is W/512 tiles, and the same holds for the height. From that I get the top-left and bottom-right corners, convert them back to longitude and latitude, and pass them through the map's projection. OrigineBounds is taken from the min and max of those corners. Bounds, CadreDessin and the size are set to the control's W by H, ZoomFactor is set to 1, and then the existing tile routine and SetZoomPotarValue run.

For a map that is already placed, rewriting OrigineBounds would shift every layer's frame, so I don't. I open the tiles without redrawing and ask the first active raster for GetRapportZoom at level z over the control's rectangle. I then go through Couches.Zoom.MyZoom.ZoomToReel at ZoomFactor × ratio × 100, centred on the point, so zooming follows the same path the user's zoom tool uses. If the ratio comes back as zero or less, NaN or infinite, I fall back to 1.

The edge cases are clamped. z is kept between 1 and 19. Latitude is held to ±85.05, because the Mercator formula blows up near the poles. A control of zero size still counts as at least 1 by 1. A missing map is created with ReinitialisationCarte(False). The projection transform is wrapped in a Try, and if it throws I return the raw longitude and latitude, so a bad destination projection gives a rough extent instead of an exception. Two small helpers go alongside: one converts tile coordinates to longitude and latitude, the other projects into the map. The file also needs Imports Selrazo.Parseur.GeoProjections.

The second need is fitting to a page. The page-fit routine returns without doing anything if there is no map, or if the width or height is not positive. Otherwise it sets the control's size, calls SetSize and SetCadreDessin to the whole page, runs AjusteCarteTailleCadre, resets ZoomFactor to 1, updates the zoom slider, and, only when asked, redraws with ReDraw and invalidates P.

A test should open an empty map at a known level and point and check three things. The centre of OrigineBounds should map back to the requested point. The longitude span should equal W/256/2^z × 360. A z of 0 or 25 should act as 1 or 19. It should also check that a latitude of 89 does not produce infinities, and that on a placed map the level-and-centre call leaves the existing OrigineBounds untouched while ending centred on the point. For the page fit, a size of zero should change nothing, and a valid size should leave the drawing frame equal to the page with the zoom factor at 1.